When the sword bats a seed, the seed gets destroyed instead of going back to its pool, so later shots cannot reuse it. A recycled seed should come back solid and able to hurt the player. A player collision with no Rigidbody2D should cause no damage or knockback, not apply it.

The seed is reset in OnEnable each time the pool hands it out. That clears isReleased and resets the Rigidbody2D, but it never touches the collider. A seed batted by the sword is turned into a trigger. Once the sword hands it back to the pool instead of destroying it, it would reappear as a trigger and pass through the player harmlessly. So OnEnable also has to set the Collider2D back to non-trigger. I can use GetComponent<Collider2D>() directly because the collision code already assumes the seed has one.

The player guard says rb2 != null && not Dynamic, so a player with no Rigidbody2D falls through and gets knocked back and hurt. The intent is to skip unless there is a Dynamic body, so it becomes rb2 == null || not Dynamic. Monstercolli, Damage1, Damage2 and Bossbust have the same guard and get the same fix. The level test should check that a batted seed comes back active, is no longer a trigger, and still does damage.